When a browser reuses one connection for a video and then other requests, the caught video is not cleanly ended where the next response starts. Each video on a reused connection should be finished and reported once, on its own, so the saved file holds only that video.

In the packet handling, a response that starts with an HTTP status line goes through the startwithResponse branch. There the code decides whether it is a Flash video and reads the content length, but it never closes out a video that is already being written on that stream. The wrap-up only happens in OnFlashDownloaded, which calls FlashVideoDownloaded, resets httpProtocolStartDetected and lastHttpResponseLength, and bumps logFileIndex. As a result, on a keep-alive connection the previous video is probably finished late, or its file picks up bytes from the next response.

I will treat the start of a new response as the end of the previous one. If data_out_file is set, I call OnFlashDownloaded with bytes_written[index], then reset bytes_written[index] to zero before the new response is classified. OnFlashDownloaded also has to set data_out_file to null. Without that, a later response or the connection's close would report the same video a second time. The test drives a video response followed by a css response on the same port. It checks that the folder ends up with a single file holding exactly the video bytes and that one log entry is written.